The settings view model no longer lines up with the shared enums it uses. It refers to network technology, main page mode and reading speed values under names and casings the definitions probably no longer have. It also imports UIAbstractions as if it were a namespace, which probably keeps the project from building. The Wi-Fi/Bluetooth selector, the main page mode derived from the paired device, and the "slow response reading" checkbox should all use the current values. The checkbox must load and save the reading speed consistently, so the adapter gets the timing the user picked.

Right now the settings view model compares NetworkTechnology against ELM327NetworkTechnology.Wifi and .Bluetooth to drive its button colours and visibility flags. It returns MainPageMode.Scanner or MainPageMode.SpecialFunc depending on BluetoothDeviceIsJalrevioSensor. It maps IsResponseReadingSpeedSlow to and from ELM327ResponseReadingSpeedOption.Normal and .Fast. Only the Wifi and Bluetooth names match what the rest of the code uses. The diagnostic-page view model works with MainPageMode.DiagELM327 and MainPageMode.SensorReaderJalrevio, and the settings page code-behind assigns ELM327NetworkTechnology.WiFi and Bluetooth. The module-diag implementation branches on NORMAL and FAST. So this file is probably out of step with the enum definitions and does not compile.

The import is the other half. UIAbstractions is probably a static class that holds nested enums such as MainPageMode, not a namespace. A plain using directive cannot name a type, so I switch it to using static. Every other file that consumes these enums gets the same treatment, and MainPageMode can then stay unqualified everywhere. I could instead write UIAbstractions.MainPageMode at each use, but that adds noise across many files for no gain. I align the view model with the existing enum names rather than renaming enum members to suit it, because the definitions are already shared by the diag code, the pages and the stored constants.

The reading speed mapping needs the most care. The old comment said slow in the UI meant Normal speed and not-slow meant Fast. The diag code distinguishes NORMAL from FAST. FAST turns adaptive timing off with ATAT0, or uses a 3000 ms timeout with ATST64 in read-variable mode. Any other value in the default-mode setup sends nothing. So the checkbox has to map slow to SLOW and not-slow to NORMAL, both when loading from cfg.ResponseReadingSpeedOption and in ReadingSpeedOptionFromSelection. If the two disagree, one save-and-reload cycle flips the user's choice. I also rewrite the comment so it states the new mapping. Whether configs already saved to the SQLite store still decode to the intended option depends on the enum's underlying values, and that still needs a look.

Beyond this file, the same renames and the static import have to reach the diag view model, the Constants default for MainPageModeValue, the oxygen-sensor view model, the special-functions view model with its OBDModeEnum members, the settings page code-behind and the diag implementation's FAST branches. Further files may need the same, and I want a full build before calling it done.

A test should pin down that the slow flag survives a round trip through ReadingSpeedOptionFromSelection and the config load. It should also check that the colour and visibility properties follow WIFI versus BLUETOOTH, and that the main page mode becomes JalrevioSensorReading only when BluetoothDeviceIsJalrevioSensor is true.